A LOCAL quest goal shows only what was gained since the quest started. Completion, though, still compares the whole statistic with the target, so a player with a high total can complete a quest without earning anything during it. Completion should count the same gain the progress shows.

Today CheckValue returns currentValue - initialValue >= targetValue - initialValue. Apart from overflow, that is the same as currentValue >= targetValue, so the initial value cancels out. GetCurrentProgress for a LOCAL goal reports current minus initial. The shown progress and the completion check therefore disagree. With initial 3, current 7 and target 5, the quest shows 4 of 5 yet already counts as complete. The fix is to compare the gain, currentValue - initialValue, directly against targetValue so both paths measure the same thing. I won't change GetCurrentProgress to show the whole value, because "since the quest started" is the intended meaning of LOCAL. GLOBAL goals probably pass an initial value that makes this work as before, but that needs a look.

The existing test asserts completion with a gain of 2 while the whole KILLS value is 6. Its summary comment also describes the old split behaviour, so both need updating. The test should pin down the boundary. It should first assert that the quest is not complete at the current gain, then add one more KILLS through StatisticsSystem, then assert that it completes. The harder quest and the server-resolved quest should stay incomplete.